The SQLite storage converter for test loads no longer lines up with the current domain API. It wraps the raw load and calls the test-load factory the old way. Storage needs to build and convert test loads correctly against the updated `RangedNumeric` and factory signatures.

Today the converter builds a `TestLoadDto` by passing `tl.Load` straight into `RangedNumeric.Create`. `Cmv` already goes through `Numeric.Create`. It then calls `_testLoadFactory.CreateTestLoadFromWeightSets` with the test load and used weights, and names only `cancellationToken`. The domain side has probably changed. `RangedNumeric.Create` now seems to expect a `Numeric` rather than the raw value. The factory's parameter list also appears to have changed, so leaning on defaults and a named cancellation token no longer says what I mean.

I'll wrap the load with `Numeric.Create` first. That matches how `Cmv` is handled, and it seems better than adding a raw-value overload back to `RangedNumeric`. For the factory, I'll pass `null` and `true` explicitly in the two slots before the token. I still need to check that these match what the old defaults did, so behaviour stays the same.

In the repository, the tuple element names become `testId` and `useOnBothConveyors`, probably to match the interface. A test should check that a stored load round-trips to the same ranged value and weight set.